When DeleteAnagraphic is on, the signal group agent has two faults. It can delete signal groups that belong to a different site than the one whose graphics just arrived. And when the message broker refuses an add request, that add seems to be lost for good. Each site's graphics should prune only that site's groups, and a refused add should be sent again with the next graphics response. Separately, the database-failure alignment test should use a server that cannot be reached, not a malformed connection string. A failed Omnia database connection should be dropped, not kept.

The signal group agent turns a SiteGraphicsResponse into add and delete requests that it sends through an IMessageBroker. It compares the groups the graphics describe with the SignalGroup assets in the status map. Each asset is linked to its TrafficLightController. If graphics for one site can cause deletes for groups under another controller, then with DeleteAnagraphic set, every site that reports would wipe the others. That is probably what happens today. The second fault is in the send step. If Send throws while the agent is adding a new group, the agent probably still treats the group as known. The add is then never retried, and Omnia never learns about the group.

The fix I want is narrow. The delete pass should only look at groups whose controller is the site in the response. A group should count as added only once the broker has accepted its add. That way, the next graphics for the same site find the group missing again and send it again. I prefer this to a separate retry queue. The next response is a natural retry point, it needs no extra state, and it cannot send a stale request after the asset set has moved on.

The test needs a broker it controls. I will write a small in-test IMessageBroker that records each Request it accepts. It throws on the first add only when RefuseAdd is set. The fixture has site 403 with groups 1 and 9, both linked to uid-403. The graphics carry groups 1 and 2. The first 403 response must produce exactly one delete, for signalgroup-vehicle-403-9, and the add for group 2 is refused. A response for site 404 must then send nothing, so the recorded list stays at a single entry. That pins down that group 9's delete belongs to 403 alone and that 404 does not touch 403's groups. A second 403 response must then carry the add for signalgroup-vehicle-403-2. I will check that as the third recorded request, because I am not sure what the second message will be, and I do not want to assert more than the behaviour I need.

The alignment test now fails the database by making the password contain a semicolon, which breaks the connection string before any connection is tried. That does not cover a real outage. I will point Server at an unreachable named-pipe address instead, so the connection attempt itself fails. After a failure, the adapter should set its dbOmnia field back to null. Then a later cycle can open a fresh connection, rather than reusing a broken one. The test will wait for database query 3 with a 10-second timeout. It will then read dbOmnia by reflection and assert that it is null before answering the action-list query. Reflection on a private field is brittle, but it is the most direct way to pin down the "dropped" part without adding a public hook just for the test.

The _sys.lx content will also gain an FCL=60,90 line. That way, reading the file goes over a line beyond INT, S# and SS. ReadSysLx is now wrapped in a try, so the test still needs to show that alignment goes on and that action lists are still fetched afterwards. The existing checks that the file is downloaded intact and that action lists are aligned stay as they are.

Other test files change alongside this one, for parser records, the alarm API token and subsystem status bytes. Those belong to their own fixes, and this file needs no changes for them.